When a CT excitation test asks for a ratio table and the table cannot be worked out, for example because there are no excitation samples, the failure is swallowed silently. The operator gets no hint that the ratio table is missing. Calculating test results should tell the user that the ratio table could not be calculated.

Right now the ratio-table calculation in the sequencer controller runs inside a try with an empty catch. When something throws, such as a CT excitation test with ISRatioTable set but no samples, the exception disappears. The end-of-calculation event (f01_Abstract_EndCalculateTestResultRatioTable) still fires, so listeners see a normal finish and nobody learns the table is absent. I don't want to let the exception propagate. CalculateTestResultOfInstrument would then stop partway, and the end event would never be raised. Instead I'll keep the catch and raise OnControllerShowMessageBox inside it with "Ratio table could not be calculated". That reuses the channel the UI already handles. The end event keeps firing afterwards.

The test builds a CT controller and sets the template to CTTest with the excitation type and ISRatioTable on, leaving the samples empty. It hooks ShowMessageBox to capture the message and return OK, then calls CalculateTestResultOfInstrument. It asserts only that a message was shown, not the exact wording. That way the test pins the behaviour and not the string.